Several things in the player and the back-office connection go wrong at the edges. Calling Next on the last track with Loop off moves past the end of the list instead of letting the current track play on. PlayTrack with a file that is not in the list ends up calling the list indexer with -1. A login name or password containing '&' or '=' corrupts the login request. IsConnected never turns true after a successful connect. The settings files can stay open if saving fails. Each of these should behave sensibly, and the tests should cover them.

In the play-list manager, PlayTrack(info) takes AudioFiles.IndexOf(info) without checking it, so a file outside the list gives -1 and the indexer is called with it. Its own doc comment says so. Next calls getNextIndex and then switches decks and loads, whatever the index turns out to be. I plan two small guards. PlayTrack returns early when AudioFiles does not contain the file. Next steps the index back and returns when it reaches AudioFiles.Count, so the current deck keeps playing. I prefer this to clamping inside getNextIndex, because other callers of that method probably rely on how it behaves now. While I am here, the output processor stays attached to whichever deck was current when output was turned on. So when PlayTrack switches decks and the output has an input, I also re-attach the output to the new deck.

In the connection manager, GetOldParameters builds its query with String.Format and no escaping, and its comment admits that '&' or '=' changes the request. I will pass UserName and Password through Uri.EscapeDataString, using an empty string for null. The saved password must stay in plain form after a load, so escaping happens only when the URL is built. IsConnected is set only on disconnect and on failure. A successful connect in ConnectThreadMethod should set it, and I still need to check whether that query needs the same escaping. The downloader WebClient is never disposed, so the completion handler should dispose it. The Save and Load methods in this manager and the others close their readers and writers by hand, which skips the close when Serialize throws. I will wrap them in using blocks.

For the player test, I will make the second tone six seconds long so it can be told apart from the first. After both tracks have played, Next on the last track followed by PlayTrack with a fresh "/nonexistent.mp3" info should leave the maximum position at 6. That shows the second track is still loaded and nothing threw. Whether that fresh instance counts as being in the list depends on how AudioFileInfo equality works, and the test assumes it does not.

For the connection test, I will use "mot&passe" as the password and expect "password=mot%26passe" in the request. I will then call Connect and wait for IsConnected, which means the fake back office has to accept two requests instead of one. The save and reload checks should still find the password missing from the file and restored after Load.